The helper that finds a leading number in cell text for sorting is named with a bare "2" suffix, which says nothing about its purpose and invites confusion with a similarly named helper. It should have a name that states its sorting role, with sorting behaviour left unchanged.

When a cell's text does not parse cleanly as a number, the cell-value builder falls back to a private helper, TryParseLeadingNumber2. That helper pulls a leading number from text such as "12.5 m" so the cell sorts by 12.5 as Kind 0 rather than as a Kind 1 text label. The "2" suffix is unclear. It probably exists to avoid clashing with another leading-number parser, and that is exactly the confusion a reader runs into. Renaming it to TryParseLeadingSortNumber puts its purpose, ordering cells, into the name and removes the numbered duplicate feel.

This is only a rename. The signature and body stay as they are, and the single call site here is updated to match. Because no other file changes, I still need to search the project for any other reference to the old name before building. Existing sorting tests, such as "12.5 m" sorting numerically and blank text returning false, should keep passing without modification.